When a customer credit note is renamed with a random folio (the "x_x" plus random code plus original folio form), the folio change lands on the customer invoice tables instead of the credit note tables. The credit note's own header, detail, tax, series and machinery rows keep the old folio, and matching invoice rows may be renamed by mistake. The credit note and all its related records need to move to the new folio together, including the CFDI record, so the document stays consistent and the original folio is freed. Invoices should not be touched.

The block in DrasaLor.clsSelvenix builds a new folio through Folio.CodigoAleatorio and prefixes it as "x_x" + Folios + "_" + FolioDocumento. It then runs a series of UPDATE statements through Funcion.RegistroModificado. Most of them target the invoice family: documentofacturacliente, desglosefacturacliente, impuestosfacturacliente, seriesfacturacliente and maquinariafacturacliente. The document table and cfdiemitidos also set a FolioFactura column. This code handles credit notes, so those statements miss the credit note rows entirely. They also risk rewriting an invoice that happens to share the same folio string. It looks like the block was copied from the invoice routine and the table names were never changed.

My fix is to point each family-specific statement at its credit counterpart: documentocreditocliente, desglosecreditocliente, impuestoscreditocliente, seriescreditocliente and maquinariacreditocliente. For the header and for cfdiemitidos, I'll change the second column to FolioCredito. I'll leave inventariomovimientos and impuestoslocalesemitidos alone, because they are shared tables keyed only by FolioDocumento. Renaming the tables is better than adding some document-type switch here. The surrounding routine only ever deals with credit notes, so a plain rename keeps the statements simple.

Some things still need checking against the schema. I need to confirm that cfdiemitidos really has a FolioCredito column, since the row for a credit note may only carry Folio. Its WHERE clause filters on FOLIO alone, so it could also match an invoice CFDI with the same folio. That existing behaviour probably deserves a closer look, but I'm not changing it here. The same question applies to the shared inventory and local-tax tables, which filter on FolioDocumento alone. I should also confirm that every credit table I'm naming exists under the [Tabla] prefix with a FolioDocumento column. If one doesn't, its UPDATE fails inside RegistroModificado, and I need to find out whether that aborts the sequence or fails silently. I should search the project for other copies of this invoice-to-credit pattern that may carry the same mistake.

A test should create a credit note with detail, tax, series and machinery rows, plus an invoice with the same folio string, and then trigger the rename. It should check three things: every credit table row now carries the "x_x…_" folio, the document and CFDI records have Folio and FolioCredito both updated, and the invoice rows are left unchanged.